The statistics query methods in the SSMS driver are hard to read. Every numeric MIN/MAX getter copies the parsed reply through two throwaway locals before returning it. The multi-element query builds its argument string in variables called t and a that say nothing about what they hold. Sibling files use similar misleading or meaningless names. I want these methods tidied so the names describe their contents and the pointless copies are gone. This makes the code easier to review and maintain. Behaviour must stay exactly the same: the same commands, the same parsing, the same error polling and the same return values.

Each statistics getter currently locks, sends a SCPI query such as ":STAT:MIN:SENS%d:RMS?;" or ":STAT:MAX:SENS%d:LIA:THET?;" through PrintfAndFlush, and reads a double with Scanf using "%f%*t". It then assigns value to value2, value2 to value3, calls PollInstrumentErrors, and returns value3. Those two extra locals do nothing. They are plain copies of a double, with no conversion and no side effect, and the same three-line pattern repeats across every MIN and MAX variant. Readers have to check each one to be sure nothing hides there.

The ":STAT:MMAX?" method has the same tail with a string reply. Its loop also names the accumulating argument string t and each joined pair a. Both names say nothing about what they hold, so I'll rename them to data and pair. In sibling files the same concept is called module, Elements_item, or, worse, Module for the whole argument list. Using pair consistently for one "DataSource,Module" chunk makes these builders read alike across the driver. Elsewhere, data or arguments names the accumulated list.

I'm choosing renames and dropping the dead copies rather than pulling the repeated query-and-parse into a shared helper. A helper is tempting given how uniform these getters are. But it would change the structure of many public members in a single step, and the task asks only for clarity with no change in behaviour. Simple local edits keep each method verifiable by eye. I'll keep the order of the steps exactly as it is. PollInstrumentErrors still runs after Scanf and before the return, so any instrument error is still raised before the value reaches the caller.

The edge cases are ones I'm deliberately preserving, not fixing here. An empty elements array leaves data empty. Remove(data.Length-1, 1) then becomes Remove(-1, 1) and throws ArgumentOutOfRangeException before anything is sent. The existing comments describe that, and I'll update them to say "data" instead of "t" so they stay accurate. The reply is still read with "%s%*t", so only the first whitespace-delimited token comes back. The pair is still built with string.Join over DataSource and Module boxed as objects, so their ToString text is what the instrument sees.

The other changes are in the same spirit and carry no behaviour change. The FETC builder renames Module to arguments and Elements_item to pair. The configuration setter and READ builder rename module to pair. The self-calibration date parser renames tempXIvi0001, str1 and str2 to reply, datePart and timePart. In the FastHall driver, the trailing "//option #1 token" comments are dropped. I should also search the rest of the project for any remaining value2/value3 chains and similar names, since further files probably follow the same pattern.

For testing, a mock formatted-IO session is the right tool. For each getter, it should check that the exact command string goes out with the module substituted and that the parsed double is returned unchanged. It should also check that PollInstrumentErrors is still invoked after the read. For the MMAX query, two elements should produce "d1,m1,d2,m2" with no trailing comma, and an empty array should still throw ArgumentOutOfRangeException without sending anything. Those tests pin down that the tidy-up altered names only.